The example programs are full of leftover casts that make them awkward to read and copy. In the action trigger example, `id as int?` is passed to the API calls, and other examples compare items through `(object)` casts. The samples should use plain, idiomatic C# so users can learn from them.

In the action trigger example, `getActionTrigger` and `executeActionTrigger` are called with `id as int?`. If `id` is already an `int`, the `as` conversion adds nothing: C# converts an `int` to `int?` implicitly, so passing `id` directly should behave the same. I still need to check the declared type of `id` in those methods and the parameter types of both API methods. If `id` were an `object`, `as int?` could quietly produce null, and dropping it would stop the code from compiling rather than change what it does at run time.

The input and access level examples have the same kind of noise in their `(object)x == (object)list[0]` checks for the first element. Those casts force a reference comparison. Removing them keeps that meaning only if the model types don't overload `==`, and I want to confirm that. Checking the build, then running each example against a server to see the same output and first-item header, would confirm nothing changed.